In the curve-grouping code, the two branches that subtract one overlapping group from another store their intermediate results in locals named `re3` and `rrr`. These names say nothing about what the values hold, so anyone reading or reviewing this already delicate merge logic has to trace the calls to learn what they are. I want these locals to have names that describe their contents, so the subtraction-and-regroup step reads clearly. Behaviour must stay exactly as it is now.

Inside the nested loop over `resultX1`, each branch does the same thing. It calls `GetReferSubtraction` to take one group's curves out of the other, stores the result in `re3`, then regroups copies of it with `CombinationGrouping(CopyCurves(re3), presion)` into `rrr`. The first regrouped part replaces the surviving slot. The rest are appended to `resultX1` so later passes pick them up. The consumed slot is set to null. The comments already describe this flow well, but `re3` and `rrr` hide it. I plan to rename them `remainder` (what is left after subtraction) and `parts` (the regrouped pieces).

I considered pulling the two near-identical branches into one helper, since the only difference is which index survives and which one is nulled. I'm deliberately not doing that now. It would change structure around code whose indexing is subtle: `count3` is fixed before the loop, and appended items only get visited through the ordering the comments describe. Combining a refactor with a rename would make the review harder. A pure rename can be checked at a glance.

Both locals are declared inside each branch block, so renaming them in one branch cannot collide with the other. No other file references them. Because the names are branch-local, the rename should not change the compiled code's behaviour. The existing behaviour is what any test should keep fixed. Two equal groups should leave one nulled slot and an empty-derived `FirstOrDefault` null. A subtraction that regroups into several pieces should append every piece after the first.